A Contains, StartsWith or EndsWith criterion on a non-text custom property, such as an integer "Pages" property, does not match documents by the value's text. Filtering Pages contains 4 should select the document with 42 and not the one with 17, so these filters work on numbers too.

Today strTestValue is set only when CustomProperty.CanTreatContentsAsStrings is true. For any other property it is null, and StartsWith, EndsWith and Contains receive that null unchanged. So a test value like the integer 4 is never compared as text, and the integer property can't be filtered by substring. I want the test value rendered the same way the property's contents are rendered for these string operations. CustomValue.FormatForString probably already does that, so I'll call it on TestValue rather than writing a separate ToString path that could format numbers differently from the stored contents. Text properties keep their current handling, where a null TestValue becomes the empty string. I still need to check what FormatForString returns for a null TestValue, and whether the string ops already format contents through it.

A test should put an int property on two documents, 42 and 17. A Contains criterion with 4 should then leave only the 42 document active.